The monitor controller code that reads a channel's camera name is noisy. Each lookup first casts channel.Camera to the fully qualified BusinessLayer.Contracts.Domain.INamedComponent interface and only then reads Name. This happens where the alert-button channel is shown, in the alarm-mode tick that re-shows or hides cells, and in the expiry check. The casts hide a simple comparison. I want these lookups to read plainly with no change in behaviour. Related cleanups in the other monitor controller files belong to the same effort.

Today every place in this controller that needs a camera's name writes ((BusinessLayer.Contracts.Domain.INamedComponent)channel.Camera)?.Name. It appears in four places. The first is the cameraName local next to showChannel in the alert handling. The second and third are the two FirstOrDefault predicates that find reShowChannel and hideChannel by comparing against entry.Key in _alarmModeVisibleSince. The fourth is the cameraName local in the expiry check, which then looks up visibleSinceLocal. A sibling controller already reads channel.Camera.Name with no cast, and other lookups on positionChannel.Camera.Name also go without one. So the camera type very probably exposes Name directly and the cast adds nothing.

My plan is to drop the cast and keep the null-conditional, so each site becomes channel.Camera?.Name. I keep ?. on purpose. A null Camera must still give a null name, and the expiry check relies on that: a cell with a null name is treated as never expired. The FirstOrDefault predicates likewise must not throw on a channel that has no camera. I need to confirm that the Name reached without the cast is the same member as INamedComponent.Name. If the camera type hides it with a `new` member or implements it explicitly, the result could differ or fail to compile. That is worth checking before I remove the casts.

The nearby files get the same readability treatment. Generic locals such as num, flag, obj and dictionary become meaningful names. An unused oldIndex goes away. A spelling mistake in the name videoFrameDraeingArea gets fixed. Redundant casts on View and CurrentLayout are dropped.

For tests, I want to pin down the behaviour that must not move. A channel with a null Camera should never count as expired. The tick should re-show and hide the cell whose camera name matches the dictionary key, and it should leave other cells alone.